The exception details screen closes the moment it opens. The Start, Back, A or B press that picks "show details" is usually still held on the next update, so the screen exits straight away. It should stay up until the player presses one of those buttons again.

In the displayException branch of Update, I poll all four pads. If any pad has Start, Back, A or B down, I call Exit(). The press that selected the details view is almost always still held on the first frame the screen runs, so it exits at once and the message can't be read. The fix is to require a release before a press counts. I'd rather do this than compare against a stored previous GamePadState per pad: that needs four saved states, while one released flag across all pads is simpler.

I'll use one held flag per update. When no watched button is down on any pad, I set released. I exit only when held is true and released was already set. The release has to come from a frame with every pad idle, because one pad still held must keep blocking. A test should pin three cases: holding a button from entry never exits; release followed by a press does exit; a second pad's held button alone still prevents release.